When the crew briefing user service call fails, the user is cached as having no rights until the process restarts. A brief outage therefore locks administrators out. A failed lookup should still deny rights for that call, but it should not be cached, so the next call asks the service again.

Today GetUserRights in MUserRightsAdapter starts with an EUserRights that has both flags false. If GetCBUser throws, it only logs a warning, so the caller gets that all-false object, the same as for an unknown user. MUserRightsManager.IsRight then adds whatever UserRights comes back under the key and never removes it, so a transient failure becomes permanent. The adapter has to make failure tell-apart from "no rights". Setting result.UserRights to null in the catch does that without a new flag or exception. An unknown user still gets the false/false object and stays cached.

The manager then caches only when UserRights is non-null. Its existing ContainsKey check already leaves isRight false for an uncached key, so that call still denies. Both doc comments need updating. A test should point the service at an unreachable address and assert that AdminRights is false. It should then register the working service and assert that the same credentials now return true, which proves nothing was cached.